The quick-game screen and other UI files no longer compile: the asset references (Dalvitro.Unity.TTT.Assets, its Models.MainMenu part, and Audio.Sfx in places) are now types, not namespaces, so plain using directives fail. The screens should build and behave as before.

This file imports Dalvitro.Unity.TTT.Assets and Assets.Models.MainMenu as namespaces. Those names now appear to be nested static classes, so an ordinary using directive no longer compiles. I switch both to using static. That keeps the members reachable without qualification, so none of the code bodies has to change. Qualifying every reference by hand would also work, but it would touch many lines for no gain.

Bringing the members of Assets into scope probably also brings in a member named IInstance, which would clash with Dalvitro.Unity.Widgets.IInstance. I add an alias that pins IInstance to the Widgets interface, so existing uses keep their meaning. I also drop the Dalvitro.Unity.App import, which is probably unused here; I still need to check that nothing in the file relies on it.

The other UI files need the same treatment, and in some of them Audio.Sfx as well. The check is that the project compiles and that IInstance resolves to the Widgets type. The screens should behave exactly as before.